When the game server drops the client's connection, ServerProxy goes quiet. It marks itself disconnected, but nothing on the main thread hears about it. Game code needs to learn this so it can react, for example by showing a message or reconnecting. The notice should arrive as the KeepAliveTimeout network event, fired from Update.

Right now, when the receive loop ends on the current connection, it just sets connected to false. A failed send does the same. Both happen on the background thread or inside Send, so no event fires. Game code can only see the loss by polling Connected. Handlers have to run on the main thread, as decoded messages already do. So I'll record the loss in a volatile flag and raise FrameworkEvent.NetworkEvent.KeepAliveTimeout at the end of Update, after the queued messages are handled. I won't trigger the event straight from the thread.

I'll set the flag from the old value of connected, so a loss is reported only once, even if both the receive path and the send path notice it. I think a deliberate Disconnect should not report a loss, but I still need to check how it clears connected and whether the receive loop's check against client runs after Disconnect has cleared it. Connect resets the flag so a stale loss can't fire on a new session. I'll also update the class summary and the Update docs. The test should open a loopback listener, accept and then close the connection, pump Update until the event arrives, and assert that Connected is false.